The measurement-system test in the user settings suite compares the label text to the raw key "ImperialLabel". Once labels show their localised text, that check fails or tests the wrong thing. The test should check for the text a user actually sees.

Right now the test clicks through User Settings, flips measurementSystemToggle, and waits until the toggle is off and Settings.setMeasurementLabel.text equals the literal "ImperialLabel". That string is a localisation key, not display text. It only matches while the label shows its key unresolved. In the scene setup, the quality explanation and the proxy override label now get SL_NGUILabel components with localizedKey values set. That is probably how labels get real translated text. The measurement label likely goes through the same path, so the key-equality check is fragile.

I'll compare against SmartLocalization.LanguageManager.Instance.GetTextValue("ImperialLabel"). I'm not hardcoding the English wording, because that would break for any other active language. One edge case: if the key is missing, GetTextValue may return the key or null, and the test would then pass or fail for the wrong reason. That lookup behaviour still needs a look. The rest of the test stays the same: the imperial flag on DimensionsManager and the imperialMeasurements PlayerPrefs value of 1.